When an owner name matches no shop at all, analysis should show the same "not found" message as when every result page has been searched without a match. Today only the all-pages case is covered by tests. Users need consistent feedback in both cases and an empty grid.

The existing test analyses "店", a broad term, waits until one message arrives, and then checks that the single message is the not-found text and that the dgvAllBB grid has no rows. That only covers the path where pages of results are walked to the end with no owner match. The other path, where the search returns no shop at all, is untested, and I am not sure the analysis code handles it the same way. That code still needs a look to confirm it does.

Rather than write a separate test, I extend this one and rename it to cover both outcomes. After the first analysis I run a second with "无此店". Its wait condition is messages.Count > 1, since the list already holds the first message. Then I assert that messages holds exactly the not-found text twice. That pins down the count and the wording, so a missing or extra message fails. The dgvAllBB row count must still be 0 after both runs.